Particles spawned with the CentralInward circle type do not reliably move toward the emitter's Position. Their direction and speed come out distorted, and a particle with a zero velocity component stays stuck on that axis. Inward particles should head straight at the centre and keep their original speed.

In the CentralInward case the code builds a vector from the spawn offset back toward Position and normalizes it. It then multiplies that unit vector component by component with the particle's existing Velocity. That is not a direction change. The X and Y of the result are scaled independently by whatever the base velocity happens to be. A base velocity of (v, 0) kills all vertical motion, and a negative component flips that axis away from the centre. The particle's speed also stops matching the speed it was given. What I want is for the normalized inward vector to set the direction and the base velocity's Length to set the magnitude, so I will multiply the unit vector by particle.Velocity.Length.

A zero base velocity still gives zero, which seems right. A zero radius makes the offset (0, 0), and normalizing that probably yields NaN. I am leaving that alone for now, but it needs a look. The animation-side particle code has the same component-wise scaling and should get the same fix. A test should check that an inward particle's velocity points at Position and that its length equals the original speed, including for base velocities with a zero or negative component.